The two timestamp calculations in the web request code use confusing local names. "timePassedSinceRequestTimeout" and "timePassedSinceRequestComplete" suggest an interval since some request event, but both hold the time since 1 January 1970. I want clearer, consistent names so readers don't misread the latency stamps. Behaviour must not change.

In both places, the code builds a DateTime for 1 January 1970, subtracts it from DateTime.Now, and stores TotalMilliseconds into state.RequestTimestamp or state.ResponseTimestamp. The existing comment already says only the difference between two stamps matters. The trouble is the naming. The base date is called timeStart in one method and timepoint in the other. The spans are named after a "request timeout" and a "request complete", yet each one measures from 1970, not from any request event. Someone reading the code could take RequestTimestamp for an elapsed duration.

I'll rename both base dates to unixEpoch and both spans to timeSinceEpoch, so the two sites read the same. I'm keeping this a pure rename. Moving to UTC, or pulling the calculation into a shared helper, would be tidier, but it goes beyond what's asked. A UTC switch could also change stored values if anything compares them with stamps made elsewhere. The names are locals, so nothing outside these methods should need to change. A test only needs to pin that ResponseTimestamp minus RequestTimestamp stays a non-negative millisecond difference for one request.